The store's charge button and the first-purchase bonus's purchase button both open the recharge popup, but that popup is only a blank placeholder. Players land on an empty screen and cannot buy diamonds. The screen should list every diamond package (its title, diamond count and price), and tapping a package should start a purchase of it through the store SDK.

Today ePT_Recharge has no popup class, so Popups opens a blank placeholder of that type. The store test reflects this: after OnChargeClick it only checks the popup type and that diamonds stay at 0. I want a real popup class bound to ePT_Recharge, built on PopupBase, rather than special-casing the store or the first-purchase reward, so every path that opens ePT_Recharge gets the screen. Its init reads the diamond packages from ProfileHelper, so ProfileHelper has to load the DiamondPackage table next to the other tables and expose it. Each row is named "Package" plus the package ID. Its label shows the localized title, the diamonds and the price. Its click calls PinotSDKHelper.Instance.Purchase with the ID as a string and the price. I copy the loop variable before the delegate captures it so each row buys its own package.

ScreensTests uses ePT_Recharge as its example of a type with no class, so it needs another such type; ePT_VipTip probably fits. In StoreEventsTests I check the popup is the new class, tap Package1, and confirm GameOrderId is "1". The test store SDK sells no product, so PurchaseFailed() should be true and the diamond balance should match what it was before the tap, not a hardcoded 0. The first-purchase test should check the new class too.